Two problems with touch handling. With several fingers down, a chained touch manager hears each touch more than once, and a press on the front layer is not reliably kept from the layer beneath. Also, if an object is destroyed while a finger is still on it, later touch messages break and other objects miss their moves and ends. Both should behave correctly with multiple fingers and mid-touch destruction.

The per-touch handling currently hands work to the chained manager by calling chainManager.CalculateInput() whenever a touch has no hits or is not in its Began phase. That call probably runs the chained manager over every active touch. So with two fingers, each finger's pass re-runs the whole set, and the chained layer hears touches repeatedly. A press blocked on this layer can then reach the layer below through another finger's pass. The fix is to forward only the current touch. I also want to check that the chained manager is actually taking touches before forwarding anything. Forwarding one touch at a time keeps the blocking rule per finger: a Began that hits something here stays here, and moves and releases pass on.

The second problem is destruction. Tracked entries keep the old hit. Once its object is destroyed, hit.collider compares as null, and SendMessage on it throws. That aborts the loop, and the other tracked objects never get their Moved, Ended or Canceled. I'll skip entries whose collider is gone, both in the "finger left" branch and in Release(). I'd rather do this than prune the list, because it leaves the rest of the bookkeeping untouched. TouchManager2D has the same pattern, so it gets the same guard.

Tests should cover two things. Two simultaneous fingers must leave the chained recorder with a single Began, and the layer under the front one must stay empty. After destroying an object under a held finger, the object behind it must still record Began, Moved and Ended.